The rel2queryview file aliases ArrayList, List and Object to the pritatix.lang and pritatix.util namespaces. Other parts of the codebase use java.lang and java.util for these same types. These aliases should point at java.lang and java.util as well, so that the types agree everywhere. Until they do, values passed between these classes and the provider interfaces do not line up.

Right now this file's using aliases map ArrayList and List to pritatix.util and Object to pritatix.lang. Its neighbour RelRsDetailAccess and the resultset ProviderRsDetailAccess are being moved to java.util and java.lang in the same sweep. So are the cache, CollectionUtils, the blending code and the layout section. If this one file kept the pritatix aliases, its List and Object would be different types from what those classes hand over. That would probably break assignments and base-class declarations. I am changing only the alias targets and keeping the alias names. The class body goes on writing List, ArrayList and Object unchanged, so nothing inside it needs editing. That is less churn than rewriting each use site with full names.

The other usings stay as they are, including the IKVM attribute aliases, the MethodImpl alias and the dramevel provider interface aliases. What a test should pin down is that the file builds against java.util and that lists built here can be passed to the detail-access classes that consume them. I still need to check the remaining files for any pritatix references that are left over.